Whether columns are wrapped in encrypt/decrypt expressions is decided by one process-wide setting. Each constructor that reads a non-blank "IsEncrypt" session value overwrites it. When users whose sessions need different encryption settings are active at the same time, one user's request can change how SQL is built for another. Queries then read or write encrypted columns the wrong way for that user's database. Each request should use its own session's encryption setting when one is present. The existing shared value should still apply when there is no session value, such as outside a web request.

Today `ISENCRYPT_MyDB` is a public static string that starts as "F". The constructors set it from `Session["IsEncrypt"]` when that value is non-blank. `DoEncryptDecrypt`, `DoEncryptDecryptVarchar`, `DoEncryptDecryptWithAlias` and `DoSumDecrypt` all test it and pass it to `Query.Decrypt`, `Query.Encrypt` and the `_Audit` variants. The insert and update statement builders in the data access layer compare it to "T" when they handle AMT_EE and AMT_ER. The field is static, so the last constructor to read a non-blank session value decides the mode for every request after it. That is the bug. Two sessions with different settings race on one field, and a query may be built with the other session's mode.

I want the mode to come from the current request whenever the request carries it. I'll add a small internal helper, `CurrentEncryptMode`. It looks at `HttpContext.Current`, checks that the context and its `Session` exist, and checks that `Session["IsEncrypt"]` is non-null and not blank after trimming. If all of that holds, it returns the session value. Otherwise it returns `ISENCRYPT_MyDB`. The static stays as the fallback, so code paths with no HTTP context still work, and so do handlers without session state and sessions that never set the key. They behave as before, using whatever the constructors last stored. I considered making the static field `[ThreadStatic]`. ASP.NET can move a request between threads, though, and pooled threads keep stale values, so per-thread storage does not map onto a request. Turning the field into instance state would change signatures, because these are static methods that callers use without an instance.

Each helper reads the mode once into a local and uses that local for both the test and the argument to `Query`. A single call then cannot see two different values. The truthiness rule stays as it is: "T", or any non-blank value other than "F". The builders in the other file keep their strict `== "T"` comparison but call the helper instead of the field. The helper returns the session value untrimmed, and the existing `Trim()` calls in the condition handle padding. The comment on the field needs updating too. It currently says the last constructor decides the mode for all later calls; that now holds only for calls made without a session value.

Other places may still read `ISENCRYPT_MyDB` directly, such as report builders, audit code or other data access classes. I need to search for them, because any that remain will keep the cross-session behaviour. I should also check whether anything writes the field for its own use and relies on that value winning over the session.

Tests should cover these cases. A request whose session says "T" while the static is "F" gets the encrypt/decrypt expression. A session value of "F" while the static is "T" gets the plain column. A blank or whitespace session value falls back to the static. With no `HttpContext`, or with a null `Session`, the static is used. The insert and update builders should follow the session value for AMT_EE and AMT_ER.